The NavStick detection loop in the service-mode code walks USB disk drives, then their partitions, then their logical disks. The loop variables are named `ess`, `part` and `log`. These names are cryptic. `log` in particular reads like a logger, not a logical disk. That makes the WMI nesting hard to follow and invites mistakes, such as passing the wrong object to the serial-number lookup. I'd like the variables renamed so each one says which WMI object it holds. The behaviour must stay exactly the same: same queries, same checks, same results reported.

The detection code runs three nested WMI queries. First it selects Win32_DiskDrive where InterfaceType is 'USB'. Then, for each drive, it takes the associated partitions through Win32_DiskDriveToDiskPartition. Then, for each partition, it takes the logical disks through Win32_LogicalDiskToPartition. The logical disk's "Name" becomes a drive root, and NavSync.db3 is checked under it. The serial number comes from the physical disk object, and the comment says so. With that object named `ess`, though, a reader cannot easily confirm that the right object reaches `NavSyncTransport.ExtractSerialNumber`. The `log` name is worse, because it suggests logging in code that also calls `AddResult` for reporting.

This is a pure rename: `ess` becomes `drive`, `part` becomes `partition`, and `log` becomes `logicalDisk`. Each name follows the WMI class it holds. I am not restructuring the loops into a helper or changing the query strings. That would widen the change beyond readability and risk altering the skip-on-failure behaviour the comments describe. I also need every use of the old names updated: the DeviceID lookups that build each associator query, the `Name` lookup for `pathToDisk`, and the serial-number call. The code further down in the loop body probably refers to these variables too. I have to check that section so nothing still points at an old name, although the compiler will catch any I miss. I should also make sure the new names don't clash with other locals in the method, since `drive` and `partition` are common words.

No behaviour changes, so no new test is needed. Any existing test of NavStick detection should still pass unchanged. The things to confirm are that the same drive object goes to the serial extraction and that the logical disk's name still forms the drive path.